The GraphicsInterface wrappers are hard to read. They cast native pointers through a redundant intermediate void*, and the LinetypeCollection constructor's parameter name is misspelled. Tidy these up across the wrappers so the code reads cleanly. Behaviour must stay exactly the same.

Each GetImpObj in these wrappers, LinetypeCollection among them, turns base.UnmanagedObject into a typed native pointer by first casting to void* and then to the target type. C# allows a direct explicit conversion from IntPtr to any pointer type, so the detour adds nothing. The same holds the other way, where MaterialColor is built from (IntPtr)((void*)color) and (IntPtr)color does the same job. I'll drop the extra cast everywhere it appears.

While I'm in LinetypeCollection, I'll rename the constructor parameter from unamanagedPointer to unmanagedPointer. I'll also shorten Clear so it passes array->GetData() straight into resize instead of going through an extra local. That is still a single read of the data pointer before resize runs, so the call sees the same arguments. Nothing here should change behaviour. Tests that clear a linetype collection and read back a count of zero should be enough to confirm that.